Several analysis-model types compare their numeric fields within a tolerance in Equals, but GetHashCode still hashes the exact values. Two objects that count as equal can end up with different hash codes. That breaks dictionaries, sets and deduplication during model exchange. Equal objects must always hash alike.

In this type, the three thickness fields ThicknessFirst, ThicknessSecond and ThicknessThird are compared within a tolerance. Yet GetHashCode mixes each of their exact double hashes in with the distribution and the three points, and the existing comment already admits the inconsistency. The problem is generic: you cannot round a value into a tolerance bucket without some pair of near-equal values landing on either side of a boundary. So the only sound option is to keep those fields out of the hash altogether. The hash stays built from Distribution and the points via EqualityComparer<TPoint>.Default, with the same 397 mixing.

The cost is more collisions for items that differ only in thickness. That is acceptable. Dropping the points too is not needed here, but keeping them is only correct if TPoint's own hash honours its equality. Coordinate's hash is becoming a constant for that reason, and the sibling types follow the same rule. A test should build two instances whose thicknesses differ by less than the tolerance and assert that they are Equal and have equal hash codes.